When a pause debuff (the PasuTarget buff type) runs out on a monster ship that has left its formation for good, the ship stays paused indefinitely. It neither moves nor acts for the rest of the battle. Ending a pause should always release the ship, whatever its formation status. Re-adding to the formation should still only happen for ships that are allowed back into it. This should be covered by a test using a real monster ship from the shipped tables.

The buff-removal branch for ShipController targets currently checks IsLeaveFormationPerpetual. Only when that flag is false does it call BattleTool.Controller.AddToFormationReset and clear Pause. The comment there says ships that left formation for good are "neither re-added nor unpaused". The skip on re-adding makes sense, because such a ship should not rejoin. The skip on unpausing looks like an accident of grouping. AddEffect pauses the ship no matter which way the flag is set, so RemoveEffect leaves a permanently leaving ship frozen once the buff ends.

The fix is to move the Pause = false assignment out of the conditional so it runs for every ship. The formation reset stays guarded, and I narrow the comment so it only says these ships are not re-added. I don't want to make the re-add unconditional as well, since that would pull ships back that were meant to stay out. Whether anything else, such as IsSkillPause, depends on this path probably still needs a look. The test asserts that IsSkillPause ends false, so that state must not be left set by add-then-remove either.

For the test, I need a real monster ship rather than a stub, because Pause likely goes through the ship's steering parts. A helper reads the config tables and builds a MonsterProfile for config 1719203. It attaches AISteering_Vehicle and AISteering_TetherToPoint to a model, then calls Start. The test sets IsLeaveFormationPerpetual and applies a PasuTarget buff with buffTime "[5]". It asserts the ship is paused after AddEffect, and that Pause and IsSkillPause are both false after RemoveEffect. PlayerLoop.Reset runs before and after the test to isolate it.